When a stock-type combo box is drawn with checkboxes and a marked slot number is given, the wrong item gets checked if earlier slots are empty. A number past the item count also throws. The marked slot itself should be checked, and an empty slot should just leave nothing checked.

Right now, inside the branch that runs only when mostraCheckBox is true, any positive tipoEstoqueMarcado has one subtracted from it because the `branco || mostraCheckBox` test always passes. The result is used as a position in radComboBox.Items. That position counts listed items, not slot numbers. So slot n lines up only when slots 1 through n-1 all have items. When one of them is empty, a neighbouring item gets checked. When the number goes past the item count, ArgumentOutOfRangeException is thrown.

Each item probably carries its slot number as its value, so I'll look the item up with FindItemByValue on tipoEstoqueMarcado.ToString(). That removes the need for index arithmetic and the always-true branco condition. If the lookup returns null, I check nothing instead of throwing. I still need to confirm how the items are populated and that their values are the bare slot numbers.

Tests should cover these cases:
- a gap before the marked slot, where the correct item is checked
- a marked slot with no item, where nothing is checked and no exception is thrown
- contiguous slots, where the result is unchanged